Several helpers in the correlator base class are hard to read because their locals carry meaningless names such as num, num2, num3 and functionPoint64F, and a few expressions carry noise like subtracting 0.0 or a temporary used once. Anyone reviewing the polynomial transform, the step computation or the scan iteration has to decode what each variable stands for. I'd like these methods cleaned up so the names say what the values are (coefficients, step, the correlation point), with every result, including floating-point ones, exactly as it is today.

The methods I'm looking at are IterateScanC1, the minimum-threshold helper that sorts a copy of the values, both Transform and the Spline3 overload of TransformPeaks, the step helper that divides width by num - 1, and ComputeCount. Each works correctly, but the locals are opaque. In Transform and TransformPeaks, num, num2 and num3 are just coeffs[0], coeffs[1] and coeffs[2], the constant, linear and quadratic terms. In ComputeCount, num2 is the spacing between samples. In IterateScanC1, functionPoint64F is the correlation point returned by CorrelateWithShift, which is then normalised against m_averageCorrelationMaximum and m_correlationMaximumDeviation.

The need is readability, not a defect. So I'll rename by meaning: the coefficients become c0, c1 and c2 after their index, the spacing becomes step, and the correlation result becomes point. In the threshold helper the index variable num is used once, so I'll put the expression values.Count - maxLength - 1 straight into the array access. In the step helper, width - 0.0 reads as if an origin was meant to be subtracted, but nothing is, so I'll divide width directly.

I'm renaming instead of restructuring, for example folding the duplicated coefficient unpacking in Transform and TransformPeaks into a shared helper, because that would change the call shape of TransformManyLowLevel_ for no gain and widen the review. One naming snag: IterateScanC1 already has parameters called c1, c2 and c3 that it passes to the Spline3 constructor. My new c0 to c2 locals live only in the static transform methods, so they can't clash. The two schemes index differently, though, and that is worth a short note for readers.

The main risk is floating-point drift. In Transform I'll keep the exact evaluation order, c2 * in * in + (c1 * in + c0), with the same grouping, so results stay bit-identical. Dropping the - 0.0 is also exact: subtracting positive zero returns the operand unchanged for every double, including negative zero, NaN and infinities. ComputeCount keeps its num <= 1 guard that sets the step to 0.0, and it still returns count * step + from. The threshold helper still indexes the sorted copy at the same position, so how it handles any maxLength stays as it is. IterateScanC1 still writes the same values into result.Splines, result.Maximums and status.Values, still keeps the GC.KeepAlive(this) call, and returns the same normalised point.

Nothing outside these method bodies has to change. All the renamed identifiers are locals, so signatures, the abstract members and callers in derived correlators such as PeakCorrelator are untouched. I still need to check that no other method in the class declares a local or field named point, step or c0 that these bodies could shadow, and that the build is clean.

A test should pin down numeric identity. For a few sets of coefficients and inputs, including negative inputs and zero, Transform should return exactly what the current formula returns. ComputeCount should return from for num of 1 or less and evaluate the endpoints exactly for larger num. The step helper should match width divided by num - 1, including a negative-zero width. The threshold helper should pick the same element from a known unsorted collection. For IterateScanC1, a stub correlator with a fixed CorrelateWithShift result can confirm that the normalised value and the stored spline match the current ones.